When a body in water sinks more than 2 below the surface, the water-level sampling misses the surface and the stored surface height drops to 0. It should keep the last known surface height, so deep-sunk objects still float back to the real surface.

In WaterExtrusion, CheckWaterLevel casts a ray from 2 above the object down 3 units on the Water layer only, and assigns raycast.point.y every 0.2 seconds without looking at whether the cast hit. On a miss the hit struct keeps its default, so yPos becomes 0. The fix is to assign yPos only when Physics.Raycast returns true. A longer ray is the other option, but it could start hitting unrelated water volumes below. The entry handler also starts a new CheckWaterLevel each time the object enters water and never stops the previous one. I stop any running coroutine before starting a new one, so an old sampler from an overlapping volume cannot overwrite yPos.

The test puts the water at 9.5, drops the alien into it, and waits long enough for one sample. It asserts yPos is 10, to 3 places, which is probably the top of the water collider. Then it sinks the alien to 5.5, out of ray reach, and asserts yPos still reads 10 after another sample.